In the serializer's Write methods, the local variable that holds each field's value before it is written has a generic name such as num, num2, num3, flag, val or val2. When you read a method like the one for Item or InvadeItem, you have to look back up to see which member each name came from, and mistakes are easy to miss. I would like each of these locals named after the field it holds, so the code reads directly against the .proto definitions. The bytes written to the wire must not change at all.

The Write methods for InvadeItem, Item and ItemChange, plus the one at the top of this region that writes pos, all follow one pattern. Each reads a member into a local, checks it against the type's default, and if it is not the default, writes a field header and the value. The locals are called num, num2 through num6, and flag. In Item, num2 is the ulong guid and num4 is the long count, but nothing in the name says so. To confirm that field 4 is written from count with WriteInt64, you have to trace the assignment. That is the whole problem: it is about readability, not behavior.

The fix is to rename each local to the member it reads: pos, copy_id, start_time, span_time, group_id, item_id, guid, type, count, bind_count, is_new and expire_time. The other serializer files use the same style in this change, for example star, times, objId, rank, city_id and unsyc_start_frame. I could prefix the names or rename only the ambiguous ones. I prefer the plain field name used the same way everywhere, because matching the member name exactly lets a reader line up field number, member and writer call at a glance. I will not touch the control flow or the comments about zero defaults, varint length, or unknown fields going last. Those describe behavior that stays the same.

Collisions need a check. Each Write method is its own scope, so type in Item and type in ItemChange do not clash. Inside one method, the new name must not shadow or repeat another local. In InvadeItem there is already a local named state of type InvadeCopyState, and I am not renaming it, so copy_id and start_time sit beside it without conflict. The locals that hold the tokens for buddys and rewards (token2 and so on) keep their names. Another thing to check is whether type clashes with any keyword or type name in scope. type is not a C# keyword and is only a lowercase identifier, so it is fine. is_new and the other snake_case names are legal identifiers too.

The types must stay exactly as they are. guid stays ulong and still goes through WriteUInt64. count and bind_count stay long with WriteInt64. expire_time stays int with WriteInt32, so a negative value still takes ten bytes. is_new stays a bool that is written only when true. Every field number and WireType.Variant stays the same. A rename that slipped into using the wrong variable in a WriteInt call would silently write the wrong data. So I will check each renamed local against the member it reads, its field header number, and its write call in the same block.

The other serializer files get the same kind of rename, and I will follow the same rules there. In HeroFarmCity, the inner loop variable val stays val while the list local becomes buddy_id, and the two must not collide. The reader methods and any remaining Write methods probably use the same generic-name pattern and are worth a look so the naming ends up consistent.

For testing, the key point is that the output is byte for byte the same. A round-trip test should serialize instances of Item, InvadeItem and ItemChange with every scalar field nonzero, including a guid above long.MaxValue and a negative expire_time, and compare the result to bytes captured before the rename. A second case with every field zero or false should still produce only whatever AppendExtensionData adds, confirming that the zero-skipping behaves as before.